A test that quits the bar by clicking it, instead of through the helper's Exit, has to wait for the Mono process sweep before it quits, or the runner can end. Today it copies that wait with its own condition. That condition can drift from the helper's, and the explanation of why the wait exists lives in only one place. The wait should be stated once and shared by every test that quits the bar.

Today Exit waits for `!Labels().Contains("null")` before invoking OnClick on the form's ContextMenuStrip. The comment explains why. Under Mono every process gets a "null" button, and the process watcher, which the bar never stops, removes it when its process ends. If that removal comes after the bar has closed, it ends the test runner. Another test quits the bar by clicking it. It copies the idea but waits for `Labels().Length == 0` instead, which is a different and stricter condition. It also refers back to Bar.Exit in a comment.

I'll pull the wait out into a public instance method, WaitForTheSweep, on the bar helper and move the explanation into its doc comment. Exit calls it, and so does the click test. That lets the click test wait on the same "no null labels" condition as Exit. The test should still pin down that the bar ends, as Exit's `Assert.True(Ended())` does.